The rubric assessment report page no longer builds. It still uses error-message and school-group values that the shared enums do not have anymore: `SystemErrorMessage.Other` and the `KurumGruplari` members `Anaokulu`, `Ilkokul` and `Ortaokul`. Other pages that use the same enums are being moved to the current value set at the same time. This page needs to do the same so the project compiles again. Its save error handling and its level drop-down, which depends on the user's school group, should keep working with the school groups the enum defines now.

The page uses the old constants in two places. The save routine has three catch blocks that call `SystemError` with `SystemErrorMessage.Other`. Two are nested, and the outer one rolls back the transaction first. The level-loading routine clears `ddlSeviye`, inserts an empty item with value "-1", and then picks which `SeviyeDAL().find` call to make. It does this with an if/else chain on `CurrentUser.OkulGrubu` across `Anaokulu`, `Ilkokul`, `ZenrodorOkulu` and `Ortaokul`. None of those old names except `ZenrodorOkulu` fits the current enums, so the page fails to compile.

This is a mapping job, not a redesign. I replace the general error value with `SystemErrorMessage.generalError` in all three catch blocks and keep the rollback and early returns as they are. For the school groups I follow the coarser grouping the other pages use. Preschool maps to `OkulOncesi`, and primary and lower-secondary both map to `IlkOgretim`. I keep the chain and change only the operands, because the same value goes to both the comparison and `find`. That keeps each branch consistent. `ZenrodorOkulu` does not change. I add a short "was ..." comment on each changed line, as in the other files, so reviewers can trace the mapping.

Folding two old groups into `IlkOgretim` has a consequence. The fourth branch now tests the same value as the second, so it can never run. The behaviour for a lower-secondary user depends on what `find(KurumGruplari.IlkOgretim)` returns. That needs a look, and so does whether the dead branch should go. A user whose group matches none of the branches still gets the empty `DataSet`, and `ds.Tables[0]` is read on it right after. That path does not change, but it is probably worth checking.

The project has more files on the old names that still need moving. To test this page, I would check three things for each mapped group. The drop-down gets the empty "-1" item and then the levels from the matching `find` call. A failure during save rolls back and reports the general error. The page builds with no references to the removed members.